The derived VNA data classes (Z-, Y- and wave-parameter data) still carry XML-serialization markup, a Serializable attribute and size-only constructors that leave the object without meaningful content. These classes are computed from S-parameter data or built from explicit frequency and port lists, so they should not advertise XML persistence or offer half-initialised construction. Strip that surface so the API matches how the classes are actually used.

Today ZParamData is marked Serializable and XmlType("ZParamData"), and its Frequency and Ports arrays carry XmlArray/XmlArrayItem names. It also has a ZParamData(int nfreq, int nports) constructor that only calls Init with those sizes. But the class exists to hold Z = sqrt(Zr)(I+S)(I−S)^-1 sqrt(Zr) computed from S-parameter data, and it has a dedicated constructor for exactly that. The XML attributes imply a persisted format this derived data probably doesn't need, and the size-only constructor invites callers to build an object with dimensions but no real frequencies or ports. I'll drop the attributes, the System.Xml.Serialization using, and the (nfreq, nports) constructor. I keep the parameterless constructor calling Init(0, 0) rather than removing it too, since it is cheap and harmless. YParamData gets the same treatment. WaveParamData also loses its attributes, including the PortZr ones, and both its empty and size-only constructors, leaving the freq/ports one.

Before committing I need to search for callers of the two-int constructors and for any XmlSerializer use of these types. Either would break. A test should check that construction from S-parameter data still fills Frequency and Ports correctly, and that the project builds without the removed overloads.